The New and Open buttons on the main window's toolbar do nothing when clicked, while the matching File menu entries work. Users expect these toolbar shortcuts to start a new project or open an existing one exactly as the menu commands do.

In this file, mnuNouveau_Click and mnuouvrir_Click are wired only to mnuNouveau.Click and mnuOuvrir.Click. The toolbar buttons Tbar02_Nouveau and Tbar02_Ouvrir exist on FrmPrincipale, but no handler is attached to their Click events, so pressing them has no effect. The menu handlers already do the complete work. For New, that means clearing Declarations.isVDLoaded, calling Nouveau, and setting the flag back afterwards. For Open, that means the file-selection and logging path. So the cleanest fix is to list the toolbar buttons in the existing Handles clauses. That is better than writing separate toolbar handlers or a central ToolStrip ItemClicked dispatcher, because both would duplicate the logic or rely on matching names. With one handler per command, the menu and the button cannot drift apart. Neither handler reads eventSender in the lines I can see, but I should confirm the rest of mnuouvrir_Click ignores the sender too.

The same gap affects other toolbar buttons in the partial class files. Save, update, print options, coordinates, logo and the tools buttons need the same wiring, which is why those files change alongside this one. A test should click Tbar02_Nouveau and Tbar02_Ouvrir and check that they have the same effect as the menu items. For New, that includes isVDLoaded being false during the reset and restored afterwards.